In the vendor and charges master forms, double-clicking a row in the details grid does nothing. There is no way to pull an existing record back into the form to view or edit it. Double-clicking a row should load that record's fields into the form. The fields should stay locked until Edit is pressed. Without this, users cannot correct a saved vendor or charge from its list.

Right now the tests for editing a vendor and a charge set RadTxtID by hand and call Activate_Buttons_Lookup directly. The comment in the test admits the reason: nothing in this part of the program looks a record up. So the grid shows saved rows, but there is no path from a row back into the form. I want a DoubleClick handler on each form's RadGrdDetails. It reads the selected row's key, from the "Code" cell for vendors and "Ch_ID" for charges, and loads that record into the form. To run a keyed query without building SQL strings, selectData needs to take parameter values the way Execute already does. I'll pull the parameter loop out into a shared helper so both paths bind @p0, @p1 the same way. The handler should only act when there are rows and exactly one is selected.

After loading, the form should call Activate_Fields(False) and then Activate_Buttons_Lookup, so the group stays disabled and Edit becomes the next step. The tests should stop faking the lookup and double-click row 0 instead. For the vendor, they should check ID, name, type, address, mobile, email and contact person, and confirm RadGrpMain is still disabled. For the charge, they should check the loaded name, then carry on through Edit and Save as before.